The photo capture window misbehaves when things go wrong. Pressing Cancel while nothing is being captured raises an error. Cancelling or failing during the focus test aborts with an exception instead of just ending the test. If the camera delivers a non-JPEG file, or every shutter attempt fails, the window waits for a photo forever. A previous shot's result can be taken for a new one. Repeated aperture tests hold the photo file open and leak images. Cancel and failures should end the current step cleanly, and repeated tests should keep working.

The cancel button is the most visible problem. buttonCancel_Click sets canceledByUser and then always throws "Cancel_by_User". That exception only makes sense while doCapture is waiting for a photo, because its catch turns the text into a quiet return. At any other time nothing catches it, and a click handler throw becomes an unhandled error. I'll throw only when captureInProgress is set. Otherwise the flag alone has to stop the running step, and I'll note this in the summary comment.

The focus test depends on throws today. It throws "The system did not receive a valid photo!" when the AFTest shot fails, and "CANCEL_MESSAGE" when the operator cancels. Its yes/no polling loop also ignores canceledByUser, so a cancel during the question only takes effect if the throw arrives from elsewhere. I'll have the polling loop break on canceledByUser too. Both the failed-photo case and the cancel case will break out of the do-loop, and the loop condition becomes !isFocussed && !canceledByUser. The code after the loop, hiding panelFocusQuestion and resetting the picture box, then still runs, and the capture timer still isn't started.

doCapture can hang. MainCameraDownloadReady only logs when the file name doesn't contain "jpg" and carries on. Its catch reports the error and sets imageState to -1, but it leaves captureInProgress true, so the while (captureInProgress) loop in doCapture never ends. I'll throw on a non-JPEG name and clear captureInProgress in the catch. The retry loop has the same gap: after the attempt where num reaches 10, no download follows, yet the wait loop still runs. Setting captureInProgress = retry after each failure ends the wait at once when the last attempt fails. imageState is also never reset when a shot starts, so a 1 left over from the previous photo could count as success. I'll set it to -1 alongside captureInProgress inside inProgressLock.

Then there are resources. The bitmap built from a stream needs that stream for as long as it is used, but the stream is closed right after construction. So I'll copy it into a second Bitmap and dispose the stream-backed one before closing the stream. That also keeps the file free for the optional delete. In the aperture test, Bitmap.FromFile keeps the file locked and is never disposed, which probably hurts the next test that writes the same file. I'll dispose the loaded image once it's copied and the copy once the histogram is computed. The old histogram image in pictureBoxHistogramm is disposed before it's replaced. renderHistorgramBitmap will dispose whitePen, dashedPen and the Graphics, but not the returned image.

I considered catching the cancel exception in a top-level handler instead of guarding the throw. That would hide real errors as well, and the steps already check canceledByUser, so the guard is the smaller change. For the focus test, break fits better than a throw because the loop already has a clean exit path.

Edge cases: a cancel racing with the end of a capture could still throw if captureInProgress flips just after the check. That probably needs a look. A test should click Cancel with the window idle in mode 0 and confirm that canceledByUser is set and no error surfaces. Beyond that, it's worth checking that a non-JPEG download or ten failed attempts end doCapture instead of hanging, that a cancel during the focus question ends the test, and that the aperture test can run twice against the same file.